Generated business code, such as a shared manager that logs events or a login object that changes its credentials, opens a transaction scope and then creates, changes or deletes objects. Today nothing tells those objects which open scope they belong to, so their changes cannot reach that scope's Builder and be written by Commit. The objects touched on a thread should go to the innermost scope open on that thread, with nested scopes handled correctly. Managers that only see their main manager through their world's interface must also be able to open a scope.

Right now UbiTransactionScope only keeps a count per main manager in the locked _openScopes dictionary. That count marks the manager as "involved in a transaction" so its cache is not invalidated. The scope has a Builder and Commit, but no code path leads from an object being changed to the scope that should gather the change. Code like LogEvent or ModifyLogin simply sets properties inside a using block and calls scope.Commit(). So the object has to find the scope by itself, and the natural key is the thread the work runs on.

I am adding a [ThreadStatic] list of scopes for each thread. The constructor appends the new scope to it, and a static Current returns the last entry, or null when the list is missing or empty. Dispose removes the scope by identity instead of popping the last entry, so disposing out of order does not drop the wrong scope. I prefer this to reusing the shared _openScopes dictionary, because that dictionary counts scopes per manager across all threads and cannot say which scope is innermost. The property setters and the create/delete paths probably need to consult Current, and I still have to check where they do. The generated managers pass MainManager typed through their world's interface, so I am adding an object overload that casts and delegates to the UbiMainManager constructor. What a wrong type or null does in that path still needs a look.

Tests should check that Current is null with no scope open, and that with nested scopes it returns the inner one and then the outer one after the inner is disposed. Out-of-order disposal should leave the remaining scope as Current. A scope opened on one thread should be invisible to another thread. The object constructor should behave the same as the typed one.